The array index-check extension names its parameter after the Array type, so the body keeps mixing the parameter with the type it tests against and is hard to read. The check should read clearly and keep giving the same results.

TryIsIndexValid takes `this object Array`. Inside the body, `Array` sometimes means the argument and sometimes means System.Array, as in `typeof(Array)` and the `(Array)Array` cast. It works only because the compiler picks the type in type positions, and a reader has to untangle each use. The return line also does `((Array)Array)?.Length ?? index`. That null-conditional and fallback can never apply, because a null argument has already returned false. The non-array check also rules out anything the cast could fail on.

I'll rename the parameter to `source` and return `((Array)source).Length > index` directly. This leaves the null, non-array and length comparison behaviour as it is, and the try/catch stays. Renaming is a better fit than fully qualifying System.Array everywhere. Any caller passing the argument by name `Array:` would break, so that still needs a search. Tests should pin down: null gives false, a List gives false, and a length-3 array gives true for index 2 and false for index 3.